D20Stats has three problems. Cloning a unit's stats leaves the clone sharing its auras and its level-up ability and spell lists with the source, so changing one unit changes the other. Initialising hit points reads the raw field instead of the computed per-figure maximum. The Average base attack progression adds a bonus at nearly every level instead of periodically. Copies should be independent, and the stats should come out right.

In Clone, tacticalAbilities and strategicAbilities already get fresh lists, but auras, lvlUpAbilities, tacticalSpells and lvlUpSpells are assigned by reference. Any Add or Remove on a clone therefore leaks back into the template or into sibling units. The fix follows the existing pattern: new List<Aura> and new List<int> copies. A shallow copy is enough for the int lists. For auras, the Aura objects themselves stay shared. That is probably fine if they are treated as read-only, but it still needs a look. If any of these fields can be null, the list constructor throws, so I should check how they are initialised.

In the initialisation method, the final hitPoints assignment uses the field maxHitPointsPerFigure. The earlier line right after RenewResistances already uses the MaxHitPointsPerFigure property, so I will switch the final line to the property for consistency. For Average progression, `x - 1 != 0` is true for every level except 1. The intended check is `(x - 1) % 4 != 0`, which skips levels 1, 5, 9 and so on. Tests should confirm that mutating a clone's lists leaves the original untouched, and should check baseAttackBonus after several levels of Average progression.